Letters and digits written on the slate with the mouse or pen are not recognised as atom labels. The template-based classification step is a no-op, so an O drawn at the end of a bond, an N on its own, or a 2 written after a letter never turns into oxygen, nitrogen or a subscript. Handwritten labels should be matched against the loaded letter and digit templates, including glyphs made of several strokes, and a straight bond-like stroke should still not be read as a letter. Without this, users cannot label atoms by hand.

TemplateClass takes the new stroke, its neighbouring strokes, the Recognition being built and the list of alternative results, but its body is empty. Whatever the templates hold, this path never adds an alternative or assigns strokes to the recognition. That is why a handwritten O, N or digit produces nothing. Templates already exposes Symbols and Numbers, and each Symbol carries an ink with strokes, so the reference shapes are available.

First I filter out what is clearly a bond. If Templates is null I return early. If the stroke has exactly two cusps (via StrokeCusps) and a straightness above 0.9, I also return. For straightness I run the points through Uniquify and then V2D.Straightness from the first point to the last. Otherwise every bond line would be compared against an l or a 1.

Letters such as N, and C followed by l, can span several strokes. So I sort the neighbours by a bounding-box gap, the horizontal separation plus the vertical separation with each clamped at zero. Then I try groups made of the stroke plus its nearest zero, one or two neighbours, capped by how many neighbours there are. Each group is compared only with glyphs that have the same stroke count. For the comparison I resample every stroke by arc length to a fixed number of points, here 32. I translate the group's combined box to the origin and scale its larger side to 1, so size and position drop out. The distance between two groups is the mean point-to-point distance, minimised over every pairing of strokes and both directions of each stroke, because people vary stroke order and direction. With at most three strokes there are only six pairings, so brute-force permutations are cheap. I considered something heavier, like elastic matching or learned features, but a fixed resample with a plain mean distance is easy to reason about and sufficient for block letters.

If even the best match is farther than 0.2 (in units of the larger side) I return without adding anything, so scribbles and bonds stay unrecognised. Otherwise I sort every scored candidate and append it to alts unless it is already there. For two-letter symbols like Cl and Br I add the second character, since writing the l next to an existing C is what should complete the label. The recognition's strokes become the best-scoring group. One thing I need to watch: the candidate list draws on all group sizes, not only the winning size. Also, the neighbours list is sorted in place, which reorders the caller's list.

5 and S look alike in handwriting. When the top two alternatives are 5 and S in either order, I set the allograph to "5s" and ask Recognition.learners to decide. If it returns a character, I move that result to the front of alts.

Edge cases for the resampler: a stroke with a single point has zero total length. The segment index must then stay in range and the interpolation weight must fall back to zero, and a minimum box size of 1 avoids dividing by zero. The tests should draw shapes on a Slate. An arc at a chain's end should become a single O, and the molecule should keep its four atoms. A C arc should read as C, and a following vertical line should turn it into Cl. A three-segment N on its own should give one molecule labelled N. A 2 drawn after that N should give a MultiNode with multiplicity 2. A circle around a letter should still open the letter menu.